The futures and stock trading control no longer builds against the updated TRX API library. The market, order side, order status and trade-unit enums it uses now have new member names, and the helper that clears row ticks is spelled differently. The control should compile again and behave as before. It should offer the same four markets, treat buy, sell, creation and redemption orders the same way, exclude the same cancel-related statuses from cancel-all and cancel-selected, and show a disconnected and blocked default for funds that have no unit notice yet. Sibling controls are moving to the same names.

Today the control uses the old enum names throughout. The market list is built from TRXMarket.SSE, SZSE, CFE and SHFE. The side check uses TRXSide.SPLIT, SUBSCRIPTION and REDEMPTION. Both cancel filters exclude Cancel_Rejected, Cancel_Request, Order_Cancelled and PartFilledCancelled. When a fund has no unit notice, its connection and status fall back to TRXTradeUnitConnectStatus.DisConnected and TRXTradeUnitStatus.Forbid. Ticks are cleared with selectable.Foreach. The API now exposes different names for these, so the file no longer compiles. The sibling controls have the same problem, which tells me this is a rename across the library and not a change in behaviour.

I'll map each old name to its nearest new one and leave the logic alone. SSE becomes SH_A, SZSE becomes SZ_A and CFE becomes CFFEX. SHFE keeps its name, and the list keeps its order, so the dropdown looks the same. SPLIT becomes Split. SUBSCRIPTION becomes Creation, which is the fund-creation side. REDEMPTION becomes Redemption. BUY, SELL and OPENING_MERGE keep their names, so the parent-order and merge exclusions stay as they are. For the fallbacks, DisConnected becomes Disconnected and Forbid becomes Frozen. A fund with no notice should still look offline and unusable until a real notice arrives.

The cancel filters need the most care. Cancel_Rejected keeps its name. Cancel_Request maps to PENDING_CANCEL. Order_Cancelled and PartFilledCancelled both end up as CANCELED. In each of the two filters, the same comparison against CANCELED then appears twice. That is redundant but does not change the result. I should still check the new enum for a separate partial-fill-cancelled status. If one exists, it belongs in these filters, and as written, orders in that status would not be excluded. The two filters differ in two ways, and those stay. Cancel-all leaves its query unmaterialised, so it is re-evaluated on each use. Cancel-selected adds the IsSelected condition and calls ToList, so the confirmation count matches what is sent.

Foreach becomes ForEach in both tick-clearing spots. I'm not sure whether the project's extension helper was renamed or whether selectable's own type now supplies the method. Either way, one place still clears ticks when nothing is cancellable and the other clears them only after sending. That ordering does not change.

The other controls need the same treatment, and they use a mix of spellings. Some use the long TRX_ORDER_STATUS_* and TRX_MARKET_* forms, and some use OrderStatusAccepted or ExtrIPOSubscribe. Each should be mapped to the same targets, SH_A, SZ_A, CANCELED, NEW, PARTIALLY_FILLED, Connected, IPO and so on, so that the controls agree with each other. Some names still appear elsewhere, such as TRX_MARKET_HKSE, TRX_MARKET_IBM and OrderStatusCancelRejected. They probably still exist, but a build will tell me. Stale usings that only pointed at the old types can be dropped where they are no longer needed.

Tests should pin down a few things. The Markets list should contain SH_A, SZ_A, CFFEX and SHFE in that order. An order with side Creation or Redemption should take the same branch that SUBSCRIPTION and REDEMPTION took before. Orders in PENDING_CANCEL, CANCELED or Cancel_Rejected should never reach the cancel request in either path, while other statuses should. Cancel-selected should clear ticks when nothing qualifies. A fund with a null unit notice should get Disconnected and Frozen, plus a fresh TRXBalanceEx for its account when no balance is cached.